When a non-conformance is raised from Goods In, the attributes entered on the form (a quantity, a yes/no flag, free-text notes) are not reliably sent to the server in the value field that matches each attribute's type. Each attribute should arrive in its own typed field, numeric, boolean or text, so that the server and any reporting on NC tasks read correct values.

The existing Goods In test raises an NC against PO-2001. It fills only the description, picks the reason Damaged and types the quantity 2, then checks that the screen returns to the PO. Nothing checks what the server stores. The ncTasks record carries an attribute list, atl, in which each entry has an AttributeName and one value field per type: AttributeValueDecimal, AttributeValueBool and AttributeValueString. The code that builds this list probably puts every value into a single field, or picks the field wrongly, and the test cannot see it. I want the attribute's declared type to choose the field, instead of a guess based on what the entered text looks like. Otherwise notes that hold a number, or a flag sent as text, would end up in the wrong field.

The test should set one attribute of each kind. It toggles field 7 (SupplierNotified), types "Six tins" into field 9 (Notes), and keeps 2 as QuantityAffected. After Raise NC it reads the ncTasks log, keys the entries by AttributeName, and asserts 2, true and "Six tins" in the decimal, bool and string fields. The navigation assertion stays as it is.